The login tests do not cover a banned account. When a banned user signs in, the app should show the "account blocked for breaking the rules" message, keep the login window open, and never open the main window or add a local user. Without a test, a regression here could let a blocked account into the app unnoticed.

From the existing UI tests, the login runs on the form's backgroundWorker1. For a banned account, the worker first shows the blocked message box, and then the login shows its own refusal box. Neither box is shown on the UI thread in a simple sequence, so I don't want to wait for a fixed number of boxes. If the second box never appears, a wait on box count would hang until it times out. Instead I pump until the worker is no longer busy and btnLogin is enabled again, with a 20000 ms limit. Then I pump a little longer so the trailing box can land.

The test will fill txtUserName with "banned" and txtPassword with "demo123", then click and wait. It records whether the form is still visible before closing it. A MainForm handler marks whether the main window appeared and closes it. The assertions check that the first box is exactly the blocked text, that there are two boxes in total, that the login form stayed open, that no main form appeared, and that Users has zero rows.